When storing an integration's last run time fails, the failure is only written to the user log. The caller carries on as if the last run had been stored. A failed save should instead reach the caller, so the next import does not start from a wrong last-run point.

Today `SaveLastRun` catches any exception and does three things: logs "Error while Saving the Last Run." through `_integrationBase.Logingformat`, aborts the helper transaction when no outer `transaction` was passed in, and then swallows the error. The doc comment even says the caller cannot tell whether the save happened. Callers therefore probably continue, and may commit or report success, while the last-run value is stale.

I want to keep the logging and the local abort, then rethrow with a bare `throw;` so the stack trace survives. The `finally` block still runs afterwards. I am not switching to a bool return, because throwing fits callers that already handle exceptions and cannot be ignored silently. When an outer transaction is passed, I leave the abort to its owner. The callers of `SaveLastRun` still need a look, to check that they handle or propagate the exception, probably including aborting their own transaction. A test should force the save to fail and assert two things: the exception reaches the caller, and the locally created transaction is aborted when `transaction` is null.